Across the production-order realization code and a few related forms, values that already have the right type are passed through `Convert.ToDecimal`, `Convert.ToInt32`, casts or throwaway locals before use. This is noise that hides intent. The aim is to remove these redundant conversions and leave behaviour unchanged.

In this file, two spots wrap values in `Convert.ToDecimal`: `vrcIloscDoProdukcji` when it is assigned to `dlg.PdIlosc`, and `skl.rs_cenanet` when it is summed into `cena` for the rows selected with `sk_obtyp = 18`. Both are probably already `decimal`, which would make the conversion a no-op. The same pattern turns up in nearby code. There is `vrlPrzelicznik` and `rs_procentilos`, an integer parameter converted to int again, a `GridView` cast of `grvZlecenie`, and an `(int)` cast on `ops_cenapoz`. I drop each wrapper so the assignment or call uses the value directly.

This is safe only if the types really match. If any field were a nullable or a different numeric type, removing the conversion would either fail to compile or change the overload that is chosen. So I confirm each declared type before touching it rather than assume. If one does not match, I keep its conversion. A build is the main check. A quick test should also confirm that the component price total and the quantity passed to `Frm_ProduktCena` come out the same as before.